The HTML export has two problems. Text inside epub and mobi blocks, which is meant only for those outputs, leaks into the HTML file. Also, the scene divider between two scenes depends on the wrong scene. A divider can appear before a scene that is skipped (unused, or not marked for HTML), or be missing before one that is exported. Both need fixing so the HTML contains only what belongs in it, with dividers only between scenes that are actually written.

Stripping happens after the markup has been converted, so the tags are searched for in escaped form. The TEX pattern correctly pairs "&lt;TEX " with " /TEX&gt;". The epub and mobi patterns, however, end in "/epub&lt;" and "/mobi&lt;". That is the wrong entity: after escaping, the closing tag ends with &gt;. The end marker never matches, so the block is probably left in place. I'll change both end markers to use &gt;, in line with the TEX case. The bracket forms like "[epub_" stay as they are.

For the divider, the guard is iSce < cCh.SceneCount, and the comment says the next scene must pass the unused and export-condition tests. But it fetches cCh(iSce), which is probably the current scene if the indexing is 1-based (the tests use ChapterByIndex(1) and ChapterByID(Ch1)(1)). So I'll look up cCh(iSce + 1). The bound already keeps that index in range. A test should build a chapter whose last scene is unused, then check that no "~DIV~" appears before it, that it does appear between the two used scenes, and that EpubOnly and MobiOnly are absent from the HTML while the normal text remains.